The follow camera drifts sideways over time. Each frame, the horizontal lerp target gets the camera's x offset added into the stored next position, so the offset piles up frame after frame and the camera slides away from the target along x. The camera should track the target with a constant horizontal offset and stay put relative to it.

When I compute m_LerpPostion.x, the second argument to Mathf.Lerp is written as an assignment: m_NextPostion.x = m_NextPostion.x + m_CameraPosition.x. That writes the offset back into m_NextPostion.x as a side effect. If nothing resets m_NextPostion.x before the next call, the offset piles up and the x target runs away. Even if something does reset it, any code reading m_NextPostion.x after this point within the frame sees the offset value, not the follow position. The y and z lerps pass the field straight in, so only x has this problem. I still need to check how m_NextPostion.x is set elsewhere to know which of the two cases applies.

The fix is to pass the sum as a plain expression so m_NextPostion is left alone. I could also fold the offset in where m_NextPostion is computed, but I'd have to confirm nothing else depends on the field lacking the offset. The smaller fix keeps everything else the same. While I'm here, I'll drop the redundant parentheses around direction in the start-zoom Translate call, which changes nothing. A test should check that with a stationary target and a nonzero m_CameraPosition.x, m_NextPostion.x is the same before and after the lerp step, and the camera's x settles at target plus offset.